The course tree listings, both the plain one and the per-user one, return a blank first entry when no root course exists, and callers then fail or show an empty row. They should return only the real courses in that case, with the root still first when there is one. The question value and level columns also print garbage instead of right-aligned percentages.

In both course tree methods, the code always inserts `root` at position 0 of `tail` before wrapping it in a `DataTableResponseDto`. `root` is probably obtained through a lookup that can come back empty, so when no root course exists a null element becomes the first row. I only insert it when `root is not null`, which keeps the ordering promise in the comment for the normal case. I prefer this to filtering nulls out of the list afterwards, because only the root can be missing here. I also need to check whether any caller relies on the first row always being the root, since with no root the first row is now an ordinary course.

Separately, the vertex label tuple formats `x.Value` and `x.Level` with `:20:P2` and `:25:P2`. The part after the first colon is taken as one format string, so the width is never applied as alignment and the output is not a clean percentage. The intended form is `,20:P2` and `,25:P2`: right-aligned to 20 and 25 characters in P2 format. Tests should check that the result has no null entry when there is no root, that the root comes first when there is one, and that a value such as 0.5 renders as a percentage right-aligned to the width.